Scripts receive events through ScriptEventArg, but they have no plain representation of the batch, folder, document or page involved. They need its identity, name, kind and field labels and values, and they need to be able to change names and field values.

In the IPSx.Api namespace there is an event enum ending in OnExportEnd and a ScriptEventArg class that describes itself as carrying the batch, document or page an event concerns. What it actually carries for those objects probably still needs a look, but scripts need a simple, stable shape to read and edit. I am adding an IPSxNodeType enum with Batch, Folder, Document and Page, starting at zero. I am adding an IPSxField class with a settable Label and an object Value. I am adding an IPSxNode class whose Type and Id are get-only, whose Name and Kind are settable, and which holds a Fields list that is initialised up front.

Identity stays immutable so that a script cannot retarget a node. Keeping Fields non-null spares scripts a null check. I use fully qualified System.Guid and System.Collections.Generic so I do not depend on the file's using directives. Value is typed as object because field types probably vary. Nothing uses these types yet. Wiring them into ScriptEventArg and mapping them back after a script runs still needs doing elsewhere. A test should check that the constructor keeps its arguments and that Fields starts empty.